In ShipTradingManager's sale settlement, the local that holds the snapshot instant is called `now`, but it holds `_now()` multiplied by 1000, so it is in milliseconds. The bare name hides the unit and invites someone to pass seconds where milliseconds are expected. Rename it so the unit is obvious at every use. Payouts, pricing and recorded sales must not change.

The sale method takes one snapshot instant for the whole sale as `_now() * 1000L`. It then passes that value into `SellPrice` and `RecordSale` for each deposited stack that sells any units. Because of the multiply, the value is milliseconds. The name `now` reads as if it came straight from `_now()`, which probably returns seconds. A later edit could easily mix the two, for example by comparing against another `_now()` call or passing a seconds value into the same parameters. I'm renaming the local to `nowMs` so the unit sits in the name where it is used.

This is purely a rename inside one method. The multiplier, the single snapshot shared across all stacks, and the order of price lookup before `RecordSale` stay exactly as they are. So the behaviour that each stack is paid the price from before its own sale is untouched. No other file needs to change, since the variable is local. Existing payout tests should pass unchanged. If one is missing, a useful test pins that a multi-stack sale prices every stack against the same millisecond instant.